The view models in the shared app core write their bindable properties as one-line expression-bodied accessors (`get =>`, `set =>`). Other view models and our style use the block-bodied `get { return … }` / `set { … }` form. The goal is one accessor style across the view models, so that the code is uniform and easier to read and review. Behaviour must not change.

In this view model, `Product`, `Restaurant`, `OptionGroups` and `SpecialInstructions` are each squeezed onto a single line with expression-bodied accessors that call `SetProperty`. `Quantity` already has a block setter but an expression-bodied getter. So the file mixes styles, and the same mix shows up in the other vendor, user, checkout and home view models. I'll rewrite each accessor into the multi-line block form: `get { return _field; }` and `set { SetProperty(ref _field, value); }`, one accessor per line. The `private` modifiers on setters stay exactly where they are. `Quantity`'s setter body, which checks whether `SetProperty` returned true, is left alone; only its getter changes.

I'm leaving the computed read-only properties (`IsEditing`, `Description`, `ImageUrl` and so on) as expression-bodied members. They aren't get/set pairs, so the rule I'm applying doesn't cover them. The same pass runs over the sibling view models, and their one-line `<summary>` comments get split onto separate lines to match.

Nothing semantic changes: the same backing fields, the same notifications, the same accessibility. The existing tests should pass unchanged. A test worth keeping checks that setting `Quantity` or `SpecialInstructions` still raises property-changed.